The UI tests each carry their own copy of the reflection code that calls protected Control handlers such as OnMouseDown and OnKeyDown, along with private tap, key and command-bar press helpers. I want the shared test channel to be the one place tests go for these simulated inputs, so the copies no longer drift apart.

In this banner test, the click on the ads banner is done inline. It fetches typeof(Control).GetMethod("OnMouseDown") with non-public instance binding flags and invokes it on the VerticalTickerControl "AdsBanner" with a left-button MouseEventArgs at 5,5. The same reflection is repeated in the location, forecast and grid tests, each with its own helper: Tap, Raise, Press, Send. I'm moving it onto Channel as a static Raise(Control, string, EventArgs). Tap gains an optional mouse button, and Press and Key (key handling that goes through PreProcessMessage first) move there too.

Here only the mouse-down matters. The banner reacts on press, and a full Tap would also raise OnMouseUp after the form has closed. So I call Channel.Raise with "OnMouseDown" directly rather than c.Tap, and keep the explicit c.Pump(). The assertions on the form being disposed and ReturnType Extras stay as they are and still pin down the behaviour.